Saving a relic with a value that cannot be parsed, such as a starting price of "5-" that the numeric box lets through, shows the format error but still goes on to save a half-filled record. Each save also leaves its recompressed temp picture open and on disk. Choosing a picture keeps that file locked, and the replaced image is never released. For a relic that already has bids, 重置 unlocks fields that must stay fixed. A parse error should stop the save, no files should stay locked or pile up, and locked fields should stay locked after a reset.

Today GetModel copies the controls into the model inside a try block. When a parse fails, the catch shows the message and returns normally, and the save handler carries on into add or edit. The model then holds whatever fields were set before the failure, mixed with old values, and that is what gets stored. I will make GetModel return a bool: true at the end of the try, false from the catch. The save handler returns early on false. Throwing on to the caller would also work, but the message box already lives in GetModel, so a plain result is simpler. The lot form has the same GetModel and save handler and needs the same treatment.

The picture step compresses pb_pic.Image into a GUID-named jpg under the temp folder, then reads it back with Image.FromStream over File.OpenRead. That stream and image are never closed, so the file stays locked, and nothing deletes it. I will wrap both in using blocks, convert to bytes inside, and delete the file afterwards. The conversion has to finish before the stream closes, because GDI+ images read lazily from their stream. Choosing a picture uses Image.FromFile, which holds the source file open for the life of the image, and the previous image is simply dropped. I will read the file into a MemoryStream, build the image from that, and dispose the old one only after the picture box has the new image. The lot form gets the same fix.

For a relic with bids, the constructor disables cb_auctiontype and the other fixed fields. bindDropList runs again when 重置 rebinds the form, and it sets txt_author, txt_years and probably more back to enabled. cb_auctiontype's Enabled state already marks a locked record, so returning at the top of bindDropList when it is disabled avoids a separate flag. I still need to check that nothing else in bindDropList has to run for a locked record.

Tests should cover both forms. With "5-" as the starting price, submit shows only "Input string was not in a correct format." and no record is saved. For a record with a bid, after clicking btn_reset, cb_auctiontype, txt_starprice, txt_count, txt_unit, rb_commisiontype1, rab_offerunit_w, cb_formula, txt_pricepercent and cbx_custom stay disabled, and txt_name stays enabled.